The service classes for carriage costs and the related services (coupon types, inner letters, product properties) still reference the data-access library under the `Sytaza` namespace: `Sytaza.DatabaseFactory` types and the `Sytaza._Convert` helpers. The library the project builds against exposes the same `DatabaseFactory` and `_Convert` members under the `Shove` namespace. The service layer should compile against that library and keep its behaviour: paging queries, row counts and string-to-number, date and boolean conversions with the same fallback defaults. Until the references match, the site cannot build or run.

The carriage-cost service builds its insert through `Factory.FieldCollect` and `Factory.FieldValueCollect`. Fields and values pair by position. It pages through `F8_CarriageCost` with `Factory.Open`, and it counts rows by selecting `count(1) as [RowCount]` and parsing the result with `_Convert.StrToInt`, which falls back to 0. Every one of those types and helpers is reached through the `Sytaza` namespace, either through the `using` directive or through fully qualified names written inline. The library the project now relies on puts the same API under `Shove`. So the problem is name resolution only. The logic does not need to change.

I could add a namespace alias, or a `using` alias for `FieldCollect` like the one the product-property service already has, and then shorten every qualified name. That would touch more lines and rewrite expressions I want to leave exactly as they are. The narrowest edit is to swap the root namespace in place: the `using Sytaza.DatabaseFactory` directive, the qualified `Sytaza.DatabaseFactory.Factory...` names, and `Sytaza._Convert`. Table names, field lists, condition and order arguments, and the fallback values (0 for the count, -1 for `SenderId`, the current time for `SendTime`, false for `IsSystem`) all stay as they are. Behaviour should then be the same, assuming the `Shove` members share those signatures, which I still need to check.

The other service files need the same rename. These include the coupon-type and inner-reply-letter services, whose `Update` signatures take the collect types, the inner-letter loader, and the product-property service with its `FieldCollect`/`FieldValueCollect` aliases. While I'm in those files, some `using` directives point at namespaces that are probably gone or unused: `Sytaza.ICBC`, `Sytaza.Web.UI`, and `SolteVex.Site.Business.Subject.HtmlGenerate` and `.Product`. Those should go rather than be renamed. I'll search the whole project for any remaining `Sytaza` token, because one leftover breaks the build.

A build is the main check. Beyond that, a test should confirm that the carriage-cost `Count` still returns the parsed `RowCount` and gives 0 for an unparseable value. It should also confirm that a paged `Open` on `F8_CarriageCost` still returns the `CarriageCost.QueryFields` columns. The conversion fallbacks through `Shove._Convert` should be checked against the same inputs as before.